Several identifiers in the ONVIF camera and media code are misspelled: "Tamera" in a loop variable, "Enpdoint" in a public Camera method, and "Concert" in a profile conversion helper. Fix the spellings across the project so the names read correctly and are easier to search and maintain, with no change in behaviour.

The Camera class has a public method, HasIPFixedAddressHostSameAsEnpdointOf, whose name misspells "Endpoint". The duplicate-check loop over target.m_uncheckedIPEndpoints also uses a variable named existingTameraTransportUri, which should say "Camera". Another helper, ConcertONVIFProfileToRenmevik, should say "Convert". This is purely a spelling fix. The loop variable is local, so renaming it is trivial. The Uri.Compare call against uncheckedEndPoint keeps the same components, format and case-insensitive comparison, so duplicate detection does not change.

The public method and the static helper have callers elsewhere. The device lookup in MediaCore that falls back to matching on fixed address, and the loop that converts each ONVIF profile, both need the new names. I am renaming outright instead of keeping obsolete aliases, because the callers I know of are updated at the same time. Still, any external assembly, reflection or scripts using the old names should be checked. The build is the real test, with existing tests for the fixed-address match and profile conversion still passing unchanged.